The PPDE validation modules never find the tester's proprietary 0x28 packet. Their phase search, request lookups (Request_PP_TX and Request_TX_Type) and response lookups all filter on the reserved F0–F3 message type, not on the type the decoder gives 0x28 packets. As a result, valid captures report the proprietary packet as missing and fail the later checks. The live status prompt also keeps asking the user to adjust the coil even after the tester has sent 0x28. These modules should recognise the 0x28 packet wherever they look for it, so that the results and the status reflect what actually happened on the link.

This module starts by asking `GetExpectedQIphase` for a power-transfer phase, passing `0, 20` and a message type. Every later step depends on that phase. From the phase it pulls two requests through `GetExpectedQIMessage` with `MsgDecodedEnum.Rx_START_PP_TX`: one with argument 12 (`Prop280C`, the PP_TX request) and one with argument 1 (`Prop2801`, the TX-type request). It finds the tester's answer to each through `GetQImessageResponse_PPDE`. All of these calls, and the second `StatusMessageElement` in the status list, filter on `MsgType.Reserved_F0_F3`. Yet the comments and the status strings talk about "Proprietary 0x28". So the code filters on one type while claiming to look for another.

The cause is the message-type filter itself. A reserved F0–F3 header range is not the 0x28 proprietary header. The packets the tester sends are probably classified as a dedicated `MsgType.Proprietary_0x28`, so filtering on `Reserved_F0_F3` can match nothing in a real capture. When that happens `PropData` comes back null, and the whole block falls into its not-found path. The status element with `false, 2` and `NotApplicable` never flips to received, so the user keeps seeing the "please adjust the coil" text. I should confirm in the decoder how 0x28 packets are actually typed.

The fix is to use `MsgType.Proprietary_0x28` everywhere this module means the 0x28 packet. That covers the phase search, both `Rx_START_PP_TX` lookups, both response lookups and the status element. I could instead make the decoder fold 0x28 into `Reserved_F0_F3`. That would hide a real distinction, though, and it would make genuinely reserved F0–F3 packets count as the tester's proprietary request. Another option is to accept either type in the helpers, but that weakens every check in the same way. Naming the right type at each call site is the narrow, honest change. It leaves the other arguments alone: 0 and 20 for the phase, 12 and 1 for the decoded lookups.

The one type has to be used consistently within a module. If the phase is picked with the new type but a request or response lookup still uses the old one, that lookup would quietly return null. The module would then report a missing request or response even though the phase was found. I also want the search for PP_TX over the full capture to be checked. It is described as running outside the phase, and I should confirm which type it filters on, so it agrees with the rest.

Other modules follow the same pattern and need the same treatment. These are the V1_1 variant that selects its phase with argument 10 instead of 20, the V2_0 FSK response check, and the TD_6_1 case that uses `PhaseType_ID3` with `PP_TX_Cfg_Req` lookups for 12 and 6. Their status lists carry the same 0x28 strings. I should search the project for any remaining `Reserved_F0_F3` use that really means 0x28, and leave alone any use that truly means the reserved range.

A test should feed a capture containing a tester 0x28 packet in power transfer. It should check that the phase is found and that both the argument-12 and argument-1 requests resolve. It should check that their responses are found through `GetQImessageResponse_PPDE`, and that the status element turns to received. A second capture with only F0–F3 packets and no 0x28 should still report the proprietary packet as not received. That keeps the two types from being confused again.